The loggers that build a file-append permission for the error log fail when the program runs under mono outside Windows. There, "c:\temp\errlog.txt" is not a rooted path and the permission rejects it before anything is logged. Each logger should append to that file wherever it runs, as it does on Windows.

Today, ErrorLogger.Log, the ErrorLogger1 constructor and ErrorLogger2.Log each pass the log path straight to the FileIOPermission constructor, then Demand or Assert before opening a FileStream. On Windows the literal path is absolute, so this works. On a Unix-like system the same string is just a file name with backslashes in it, so it is relative. FileIOPermission wants an absolute path and probably throws there, so the logger never reaches the FileStream. The FileStream itself takes a relative name without complaint and resolves it against the current directory.

I will resolve the path with Path.GetFullPath only where it goes into the permission and keep the plain name for the FileStream. Both then refer to the same file relative to the current directory, and on Windows nothing changes. Changing the log location would also change where the file lands, and I don't want that. ErrorLogger1 uses its fname field, so it gets the same treatment. The other loggers still need a look for the same pattern. Path needs System.IO, which the FileStream use probably already brings in.

The tests should switch to a fresh temporary folder in which the literal name is a plain file. They should then check three things:
- The static loggers append their messages in call order.
- One ErrorLogger1 instance appends every call after earlier content.
- ErrorLogger4 returns its text and creates no file.